The synthetic EDB used by the tests is gaining another tagged column so that EML export, including EDB 2003 messages held in the STM file, can be tested. The tagged-bit attachment test must keep passing afterwards and keep checking what it checks now.

TaggedBitColumn_SetsHasAttachment moves the "Be1b" bit column of FolderTemplate to id 273. That was one past the last tagged column in the helper's schema (272, "S3a16"), so it was a free id in the tagged range. The point of the test is that a bit column stored as tagged data still shows up as "True" under "Has Attachment" for SyntheticEdb.MailId in the inbox.

The helper schema now claims 273 for "F6659", a LongBinary column that carries the STM fragment list. If I leave the test as it is, two columns share id 273, and the test would probably break or stop checking what it means to check. I could use 274, but that would collide again the next time someone appends a column. So I am moving Be1b to 300, which is still in the tagged range (256 and up) but well clear of the ids the schema assigns. Nothing else in the test needs to change.